Several methods assign a freshly computed value to a local variable only to return it on the next line. One example is `DecorationState.CreateBuilding`, which builds a `DecoBuilding` this way. This adds noise without adding clarity. These spots should return the expression directly, with behaviour left exactly as it is.

Today `CreateBuilding` in `DecorationState` constructs a `DecoBuilding` from the config, museum, player, game object name, unique id, itself, the player manager, the lock and local notification managers from `Singleton<GeneralManager>.Instance`, the building manager, the localization manager and `BuildingType.DECORATION`. It stores the result in `decoBuilding` and immediately returns it. The variable carries no name information beyond its type and is never used again. I'll return the constructor call directly and keep the argument list and order identical, so the override's contract is unchanged.

The same pattern appears elsewhere and I'm cleaning those up together: `Museum.MaxVisitorsCapacity` and `GetBuildingByName`, `DialogStep`'s localized-line lookup, and two `PlayerManager` methods. Where a comment explains intent, as in `GetBuildingByName` or the localization-key note, I keep the comment. No new tests are needed beyond existing ones. Building a decoration should still yield a `DecoBuilding` of type DECORATION with the same dependencies wired in.